The shared libraries this sync engine builds on have been renamed from the old "SPI" prefix to "MELRADEX". That covers the enum library, the DB library, the common class in DorleTra, the message manager with its global instance and log, and the message lookup helper. The SyncWatch code still uses the old names, so it no longer builds against the renamed libraries. It needs to reference the new names throughout, with no change in behaviour. Idle handling, checkpointing, monitor-interval scheduling, trace text and user-facing message numbers must all stay the same.

This part of SyncWatch covers ProcessIdle, MoreJournalReadsReqd, CheckpointRequest, CheckpointChangeJournals, InitializeMonitorIntervals and ScanMonitorIntervals. It leans heavily on the shared infrastructure. It imports SPIEnumLib, SPIEnumLib.SPIEnums, SPIEnumLib.MFTEnums, SPIEnumLib.USNFileEnums, SPIDBLib4 and SPIDBLib4.DBEnums. Every routine except MoreJournalReadsReqd brackets its work with SPIMsgManager4.cSPI.SPI_RoutinePush and SPI_RoutinePop. It writes trace lines through cSPI.cSPILog, reports failures through SPI_AssertErrAttach, and fetches user text with SPI_Msg. It compares Globals.SyncObjType against SPIEnums.SyncObjectTypes.FileCopy and logs events with SPICommon.EventSeverity and SPICommon.EventCategory.

The libraries behind all of those have moved to the MELRADEX prefix. Judging by the other files being updated alongside, the renames are as follows. The common class is now DorleTra.MELRADEXCommon. The message manager exposes cMELRADEX, which owns cMELRADEXLog and MELRADEX_RoutinePush/Pop. MELRADEX_Msg comes from DorleTra.MELRADEX_MsgManager. The enum and DB libraries are now MELRADEXEnumLib and MELRADEXDBLib4. With the old names gone, every reference here has to follow, or the project will not compile.

I could add VB import aliases such as SPIEnums = MELRADEXEnumLib.MELRADEXEnums so the body stays untouched. That would keep the old vocabulary alive in one file while the rest of the code base is converted outright, as the other updated files show. Readers would then have to know both sets of names. A straight rename is more consistent and easier to search. So I rename the imports, the qualified calls and the unqualified uses of cSPI and SPI_Msg. Both forms appear here, and the unqualified ones resolve through the module-level imports, so both need the new spelling.

Behaviour must not drift, so the arguments stay exactly as they are. That means the routine names passed to RoutinePush, the -2 trace control, the message numbers 4476, 4477, 4493, 620, 4813, 4814, 4815, 4496 and 6717, and every log string such as "Setting WaitForCompletion in ProcessIdle". The push/pop pairing in each Try/Finally also has to stay intact, including the ProcessIdle Finally that runs on early Return. InitializeMonitorIntervals has no Try, so its pop stays at the end as a plain call. A couple of comments still mention SPI_AssertErrAttach. I leave comments alone for now, since they do not affect the build, and they can be tidied in a later pass. Enum members such as SyncObjectTypes.FileCopy and EventCategory.Interval_Begins, Interval_Ends and Processing_Retry keep their member names. Only the containing type changes, and I should confirm that the renamed enums really kept those members.

Other things need a look as well. SPIMsgManager4 probably lives in this project and must be renamed to MELRADEXMsgManager4 in step, which the initialization file's use of MELRADEXMsgManager4.cMELRADEX suggests. Any remaining partial-class files of SyncWatch, and anything else importing the old namespaces, need the same treatment. Project references must point at the renamed assemblies. A project-wide search for "SPI" in identifiers would catch stragglers.

For verification, the main check is that the solution compiles cleanly against the renamed libraries. Beyond that, a test should pin down that a FileCopy job crossing an interval boundary still logs the same Interval_Begins event text built from messages 4813 and 4814. It should also confirm that ScanMonitorIntervals still writes "Starting with ActiveInterval=" to the trace. Routine push/pop depth should stay balanced after ProcessIdle returns early, so no stack imbalance is reported.